When a mail declares the wrong charset, for example iso-8859-1 for text that is really windows-1251, its body shows as garbage. Reading the body again with a charset the user picks should show the right text, and nothing should pin this down today.

MessageBaseVM declares LoadMailBodyAsync(string charsetName = null) as abstract, so every message view model has to implement it. That includes messages that exist only in the program and have no stored body to read. I want the base method to be virtual and return a completed task, with the summary saying that such messages have nothing to read. Subclasses backed by real mail, probably MailMessageVM, can then override it without the others carrying empty overrides.

The test should use a TextPart whose bytes are encoded as windows-1251 but labelled iso-8859-1. I put it in a folder, load the messages and take the first one as a MailMessageVM. The first load, with no charset, must not contain "Судно". A second load with "windows-1251" must contain "Судно открыто", which proves the body is decoded again and not cached. windows-1251 needs CodePagesEncodingProvider registered on .NET, so the test registers it first.